In MoveableNPCBehaviour, the local that sets how long the particle stays before shrinking is named after "grabious", which is misleading. The code is shared across NPCs, not specific to that one. Rename it so the particle timing reads clearly and generically, without changing how the particle behaves.

The local float sets how long the particle lingers, 0.8f. It is used to delay a 0.2-second scale-up to finalRescaleScale so that the tween ends right at that mark. It also delays the InCirc scale-down to zero, which runs over rescaleDelay plus the same duration. Its name ties it to "grabious", which is unclear here because this method lives in the general MoveableNPCBehaviour. Readers could wrongly assume the value applies to only one NPC type. So I'm renaming it to particleBonusStayDuration.

I'm keeping it a method-local rather than turning it into a serialized field or class constant. Doing that would be a behaviour or API change, and the goal is purely clarity. The value and all three uses stay the same, so the tween timings are unchanged. A test, if any, would only need to confirm the particle's scale sequence and timing match what they were before.